Loading a pipeline level opens CSV streams for the level and solution files and never closes them. Handles and stream resources pile up as players move through levels. Every reader opened for content files should be released once its file has been parsed.

Right now the pipeline level loader builds a StreamReader over TitleContainer.OpenStream for level_N.csv, reads lines until ReadLine returns null, and then drops the reader without disposing it. It does the same for solution_N.csv when it fills this.solution. Each level load therefore leaves two underlying content streams open until the garbage collector gets to them. The worldmap oilfields reader has the same pattern. My fix is to declare each reader with a using declaration. The reader is then disposed, and its stream with it, when the enclosing block exits, including when parsing throws on a bad line.

I choose the declaration form over a using block with braces so I don't have to re-indent the parse loops. One thing to check is that the code after each loop in the same block doesn't need the stream to stay open. It probably doesn't. The same leaky pattern probably exists in other content loaders, and those need a look too. A test should load several levels in a row and check that the content files are no longer held open.